In the alliance portal's donate tab, each request row's troop slots are wired up when the prefabs are built. A row slot's portrait can be left unwired, so an empty slot may not hide its portrait correctly. Empty slots should show their empty state and no portrait, and a test should guard this.

When the prefab builder wires troop slots, it moves a slot's InternalSprite and InternalCount under the donation state only if those references are set. A slot inside a row prefab lies deeper than the depth the builder fills blank parts to. Its InternalSprite stays null, and the reparenting quietly skips it. So in an AlliPortalDonateRow, the portrait probably stays outside the donation state. It can then stay visible when the slot shows its empty state. My fix is that when InternalSprite is missing, I load the UIScalingSprite from Resources at path plus the slot name plus "/InternalSprite". I do this before the existing reparenting, so it then runs unchanged. I don't want to raise the global fill depth, because that could touch every prefab. The null guard still applies if the load finds nothing.

In the alliance test, before the DonateTroopDialog flow, I'll open AlliancePortalDialog and wait for an AlliPortalDonateRow. I'll take its first AlliPortalTroopSlot and assert two things: InternalStates[1] is active, and InternalSprite is not active in the hierarchy. Then I close the dialog. This checks that the reference resolves and that the portrait sits under the donation state.